In the annotation composition renderer, the code that positions and orients an annotation's text container copies `origin` into a second local, `intended`, and then uses only that copy. The two names hold the same value and make the positioning logic harder to follow. I want the container placement and quad-axis math to read directly from the single origin point, with rendering behaviour left exactly as it is.

At present the code picks `origin` from `geometry.Quad[0]` when the quad has at least four points. Otherwise it falls back to the top-left of `bounds`. It then assigns `origin` to `intended` and never touches either again before using `intended`. `intended` feeds the container's left and top, computed as `_deckOffset` plus the coordinate times `scale`. It is also subtracted from `Quad[1]` and `Quad[3]` to get the x axis (`vx`, `vy`) and y axis (`nx`, `ny`), which are divided by `geometry.Width` and `geometry.Height` respectively. The name `intended` suggests it might later differ from the origin, for example after an adjustment, but nothing here adjusts it, so it only suggests a distinction that does not exist.

I am dropping the alias and using `origin` everywhere it was read. Other approaches, such as renaming `origin` or restructuring the fallback, would touch more code for no gain. Since the values are identical, the container position, the guard on quad count and positive size, and the axis vectors all stay the same. I should still check the rest of the method for any later reference to `intended` so the build does not break. Existing rendering tests should pass unchanged; a useful check is that a rotated quad and a quad-less annotation keep the same `Canvas` left/top and axis values.